The report-selection switches address each report by a bare number from 0 to 9, so it is unclear which number means which report. In MainForm, the comments on the option-enabling switch already disagree with the code: case 0 says "location" and case 1 says "barcode". Report identities should read by name everywhere, so the name label and the user options cannot drift apart unnoticed.

Right now the switch on selectedIndex sets lblReportName.Text from literal cases 0 through 9. The matching switch in MainForm on ReportId uses the same literals to set chkRptCostRange and chkRptDateRange and to call the HandleTab* methods. The only link between a number and a report is a comment. Those comments are already wrong in two places: 0 is labelled location and 1 barcode, but here they are the date and cost reports. I want both switches to use named members of a ReportType enum, cast to int, so the list order lives in one place.

The ten members have to keep the current order: Date, Cost, Description, Location, Encumbrance, PID, Equipment, Barcode, Depreciation, OCASFunctionSummary. That way the cast values stay 0 through 9 and behaviour does not change. I probably need to add or check that enum wherever the shared types live. The default branch and -1 from LockForm stay unmatched, as they are now. I'll also fix the stale comments in MainForm. A test should check that each enum value's name matches the lbReports item at that position, so reordering either one is caught.